Column set headers and their captions in the grid should take their styling from the same theme resources as the rest of the grid. Today these two elements are styled from a different source than the control's theme resources. That can leave them with a CSS class or inline style that does not match the active theme. Both the class-based and the inline-style rendering paths need to be consistent.

When rendering the column set header cell and its caption, the code has two paths after an earlier branch. If `Table.GridEX.p()` is true, it adds a CSS class taken from `Table.GridEX.m().a(...)` for `GridEXSchemeElement.ColumnSetHeader` or `ColumnSetHeaderCaption`. Otherwise it fills a temporary `GridEXFormatStyle` through `m().a(tempStyle, element)` and renders that inline. The caption path also calls `tempStyle.e(writer)` first. The grid's `ThemeResources` property is moving off the `JNSCN` field `ahf` and onto the `JNSAL` object returned by `ResourceManager()`. Keeping `m()` here would leave column set headers tied to the old source while everything else follows the new one.

I'll point all four lookups at `Table.GridEX.a()`. I expect that accessor to expose the same resource object that `ThemeResources` now returns, though the names are unclear and I should confirm it. Every other part of the rendering stays as it is, including the `e(writer)` call and `AddAttributesToRender`. I can't fix just one branch: the class path and the inline path must both switch, for both the header and the caption. Other call sites that still use `m()` for scheme elements probably need the same change, and I need to check them.

A test should render a table with column sets in both `p()` modes. It should assert that the class name, or the inline attributes, for both elements match what the theme resources produce.